The two IScanManagerEvents delegates, NewImage and ScanStopped, are marked both hidden (TypeLibType 16) and ComVisible(false). The other event delegates carry only ComVisible(false). I want one consistent convention and a doc comment that says what the attributes really do.

Right now IScanManagerEvents_NewImageEventHandler and IScanManagerEvents_ScanStoppedEventHandler each carry TypeLibTypeAttribute(16), the hidden flag, on top of ComVisible(false). The doc comment says they are "Hidden (TypeLibType 16)". A delegate that is not COM-visible is probably never exported to a type library, so the hidden flag likely does nothing and only misleads. The related event interfaces, such as IScanManagerEvents_Event, already carry TypeLibType(TypeLibTypeFlags.FHidden), so hiding belongs there. The newer delegate declarations for exporter, document, page and analyzer events use ComVisible(false) alone.

I'll drop the TypeLib attribute from both delegates and rewrite the comment to say only that they are not visible to COM. Their signatures stay exactly the same, including the ref CancelScanning on NewImage. Other delegates in this file should be checked for the same leftover attribute. A reflection test should confirm four things: both delegates have ComVisible(false), neither has TypeLibTypeAttribute, IScanManagerEvents_Event still has FHidden, and the delegate parameter lists are unchanged.